Two game-flow behaviours need to be pinned down. When an `OverTimeAction` has its duration updated partway through, it should extend the running action so that time already elapsed still counts, not start over. A callback registered through `InvokeWhen` for the Running state while the game is paused should wait until the game resumes. The tests must describe both behaviours.

The existing `OverTimeAction` test expects that after three one-second frames, `longer.UpdateDuration(4f)` reports a duration of 8 and leaves `RemainingTime` at 8. The action effectively restarts, so the three seconds already spent are thrown away. The wanted behaviour is an extension: the reported update stays (8f, false), but `RemainingTime` should be 5 and the third reach should arrive after three more frames, not six. I'm renaming the test to say it extends rather than restarts. The implementation of `UpdateDuration` probably resets its elapsed counter, and I still need to check that.

For the state test, I want to cover registering `InvokeWhen(GameState.Running, ...)` while the game is paused and its state is Paused. After a paused frame, the Running counter must still be 1 while the Paused counter reaches 1. Only after `ResumeGame` and a frame should it reach 2. The tests should compare both counters as a tuple so that an early firing cannot slip through.